The debug screen dump in the game scene sometimes shows the player's pitch as "NaN°" when the camera is looking straight up or down. It can also show "-0°" when the camera is level. The pitch readout should always be a real number between -90 and 90, with no negative zero. Snapshots of the screen text need to stay stable and readable.

The pitch value in the screen dump comes from -MathF.Asin(looking.y), converted to degrees. Here looking is playerCamera.transform.forward. That vector is normalized, but floating-point error can push its y component just past 1 or -1 at the extreme up or down poses, and Asin then returns NaN. The fix is to clamp looking.y to [-1, 1] before calling Asin, which maps those cases to exactly ±90°. I could instead guard the result, but clamping the input keeps the formula intact. The other problem is sign: when the camera is level, looking.y can be 0, and negating 0 gives -0. The "0" format string then prints "-0", and I believe small negatives that round to zero do the same.

Adding 0f turns an exact -0 into +0. It does not fix tiny negative values that round to zero. The yaw calculation has no Asin and is already kept in range by adding 360 and taking the modulus, so it does not need the same change. A test should pin the straight-up and straight-down poses to ±90 and the level pose to "0°", not "-0°".